The free-install dialog is out of step with the reworked password input box and installer launcher, so it probably no longer builds. Its two password fields and its install step need to follow the current interfaces so a user can still set an unattended password and run the interactive, free install as before.

Today `FreeInstallForm` builds `_pw` and `_again` with `biometric: false` and `radius: 40`. It then calls `Launcher.RunInstallerAsync` with `silent: false`, a capitalised `Log:` argument and `elevate: true`. The input box and the launcher are changing in other files, so those argument names probably no longer exist. My plan is to construct both `InputBox` instances with just the theme and `password: true`. I will rely on the control's own defaults for the biometric option and corner radius, so I no longer have to repeat them here.

For the installer call I pass `unattended: false`, `log: LauncherForm.InstallLog` and `free: true`. Swapping `elevate` for `free` changes meaning, not just the name. I still need to confirm that the launcher's free path elevates, or otherwise does what this form needs. The form still creates `Launcher.CacheRoot` before `PrepareSetup`, and `Program.Main` now fills in `CacheRoot` when it is null, so that call should have a path. A test should check two things: the install delegate runs the installer non-unattended in free mode, and the setup directory is deleted only when the return code is 0.